The field grid's column setup calls its cell builders by names that no longer say what each column shows. The Enable column shows a field's AllowDE tick, ID its FieldNumber, Field Name the display name, Type the data type, Len the maximum length, and GenerateMethod the generation method, while the Subfields cell is really a button. The builders should be named after the field properties they bind, so the grid wiring can be read against the field model. Headers, widths and column order stay exactly as they are.

The grid in this view is built in code. FieldsDataGrid gets nine columns from CreateColumn, each with a header, a width and a builder. The builders are named after the header text: BuildEnableCell, BuildIdCell, BuildNameCell, BuildTypeCell, BuildLengthCell, BuildGenerateMethodCell and BuildSubfieldsCell. The headers are display labels, and they do not match what sits under them. "Enable" holds the AllowDE tick, "ID" the field number, and the Subfields column holds a button rather than a plain cell. Anyone changing one of these columns has to open each builder to find out which property it binds. The other editors around this one, the reversal and response windows and the test case editor, all work in terms of AllowDE, FieldNumber and GenerateMethod, so naming the builders after the model keeps this view in line with them.

I am renaming the builders after what they bind: BuildAllowDeCell, BuildFieldNumberCell, BuildDisplayNameCell, BuildDataTypeCell, BuildMaxLengthCell, BuildGenerationCell and BuildSubfieldsButton. I am keeping the headers, the widths, the star-sized Value column with its MinWidth of 120, and the column order exactly as they are. Only the names of the methods change. BuildValueCell and BuildDescriptionCell already say what they show, so they stay.

Each builder's declaration elsewhere in this file has to be renamed to match, and any other caller of those methods needs checking, probably inside this view only. A rename leaves no old names behind, so a missed reference fails the build rather than showing up at runtime. A UI test, if one exists, should check that the grid still has nine columns with the same headers and widths. It should also check that the Enable column still toggles AllowDE and that the Subfields column still opens the subfield editor.